In this automation form, the Procesar and Consultar buttons each repeat the same inline check that a valid year (1 to 9999) and a month are chosen. A sibling form has the same duplication. The check should live in one place so both handlers validate identically and future edits cannot let them drift apart. User-visible behaviour must not change.

Today both ubtnProcesar_Click and btnConsultar_Click declare a local anio. Each then tests the same things: that txtAnio.Text is empty or fails Int32.TryParse, that anio falls outside 1 to 9999, or that cmbMeses.SelectedIndex is -1. If any of these holds, a MessageBox asks the user to pick Año/Mes. The String.IsNullOrEmpty test adds nothing, because TryParse already returns false for null or empty text. The 1–9999 range is the range DateTime.DaysInMonth accepts, so it has to stay.

I'll pull the condition into one private expression-bodied predicate, PeriodoElegido. It will carry a short comment explaining the bounds, and both handlers will call it. The sibling form gets the identical helper, so the two forms read the same. Its btnExportar_Click handler uses it as well. The handlers keep their own messages, which differ between "generar" and "consultar".

I need to check that nothing later in either handler uses the local anio that is going away. If something does, it must parse txtAnio itself. A test should pin down that the message still appears for empty text, non-numeric text, 0, 10000 and an unselected month, and that it does not appear for 1 and 9999 with a month selected.